The ticket's VAT table model has been reshaped along with the other print view models (observations, pieces, services), and the code that builds the per-rate totals no longer matches it. It still reads the old Portuguese-named fields for rate, base, tax, other tax and total, so the project does not build. The reduced, intermediate, normal and "other rate" buckets, the tax total and the grand total need to be computed from the reshaped VAT rows again, keeping the same bucketing by the three configured percentages, so tickets and their totals print correctly again.

Right now this block takes tck.TVATable and sums it in several ways. Rows whose Percentagem equals ProcTvaReduced, ProcTvaIntermediate or ProcTvaNormal feed ReduzidaPrct1, IntermediaPrct2 and NormalPrct3 from BaseIncidencia, and Reduzida1, Intermedia2 and Normal3 from Valor. Rows matching none of the three land in Detidos, again from BaseIncidencia. Taxas is the sum of OutraTaxaValor and Total the sum of TotalValor over every row. The row type no longer has those members. It now exposes TVAPercent, Gross, TVAValue and Net, in the same way observations moved to ItemNr/Seq and pieces to CodigoPeca/Servicos/PriceTotal.

I keep the bucketing logic exactly as it is and only remap the fields. Rate comparisons go to TVAPercent, amounts per bucket go to Gross, and per-rate tax goes to TVAValue. Total maps to Net. I could introduce a lookup or grouping by rate here, but that would change structure while the goal is only to follow the model. Mapping one field for another keeps the rest of this method unchanged. The comment above still says base amounts are summed for the other bucket, so I need to check that Gross really holds the amount this report expects, and not a figure that already includes tax.

Taxas needs the most care. The reshaped row probably has no separate other-tax amount, so the closest field is TVAValue. That means Taxas becomes the VAT summed over all rows, the three configured rates plus any other rate. I need to check where Taxas is printed or compared, so the label and any check against I6 to I8 still make sense. Edge cases stay as before. An empty table gives zeros everywhere. A 0% line still falls into Detidos and never reaches the tax totals. Matching is still exact decimal equality on the percentage.

A test should build a ticket with one row at each configured rate, one 0% row and one row at an unconfigured rate. It should check that each bucket sums only its rows' Gross and TVAValue, that Detidos takes both unmatched rows, and what Taxas and Total come out as from TVAValue and Net.